In the objectON component, the collider toggle keeps its state in a private field named just `i`. That name says nothing about what it tracks, so readers of ColliderChange have to work it out from context. Give the field a name that makes clear it is the collider's on/off state, with no change in behaviour.

ColliderChange flips the BoxCollider2D between enabled and disabled. It reads the private int field `i`, which defaults to zero. The first call enables the collider and sets the field to 1, and the next call disables it and resets the field to 0. The logic works, but `i` looks like a loop counter, not a persistent toggle flag. The comment above the branch also refers to `i`. I'll rename the field to `onoff`, update every read and write in ColliderChange, and update the comment so it stays accurate.

I'm keeping the int type and the 0/1 values on purpose. Switching to a bool, or reading the collider's current enabled state, would be cleaner, but that changes behaviour if something else toggles the collider. This task is only about readability. The field is private, so no other code can reference it, and nothing else in the file needs to change. Behaviour should be identical: the first call enables the collider and alternate calls disable it.